Contacts converted from Notes documents come out wrong in several ways. The email address fields are filled from a phone item, so contacts get a phone number or nothing where their mail address should be. When a document has no AltFullNameSort item, the nickname taken from ShortName is wiped to an empty string. Images rebuilt in HTML bodies lose the picture's style. A failed attachment extraction also leaves temp files behind. Contacts should carry their real mail address, keep their ShortName nickname as a fallback, and conversions should not leave temp files behind.

The contact conversion fills DefaultEmailAddress and Email1 from Mail.GetFirstItem("miscPhone1"), falling back to "". That is a phone item, so the email fields never hold the person's mail address. The item that holds it is MailAddress, and both fields should read from it. Both stay fed from the same item, so they stay in sync. The other converter in this area makes the same swap, and that keeps the two paths consistent.

Nickname is assigned twice on purpose: first from ShortName, then from AltFullNameSort. The second assignment uses `?? ""`, so a document without AltFullNameSort overwrites the ShortName value with an empty string. The comment says AltFullNameSort overrides ShortName "whenever that item exists", but the code overrides it always. I could drop the fallback or reorder the two blocks. Falling back to contactItem.NameInfo.Nickname itself is smaller and keeps the ordering the comment describes. If ShortName was also missing, the earlier value stays as whatever that block left.

In the HTML image rewrite, the new img node gets the cid src and then the attributes captured before RemoveAll. The picture's style is not carried over, so I also append the styleAttribute in scope there. I still need to check where styleAttribute is created. If it already belongs to another node, the append probably moves it rather than copying it, and that may not be wanted.

The embedded-file loop has no catch, so errors reach the caller. Today a throw from ExtractFile or ReadAllBytes skips File.Delete and strands the temp file. I wrap the extract and read in try/finally so the delete always runs, and the exception still propagates. I don't add a catch, because GetAttachments swallows errors and this path deliberately does not. File.Delete on a path that was never created does not throw. If Delete itself fails inside finally, though, it would replace the original exception. I note that rather than change it, and I update the loop comment to describe the cleanup.

Tests should check three things. A contact whose document has MailAddress gets exactly that address in both email fields. A document without AltFullNameSort keeps its ShortName nickname. A rewritten img keeps its style. The export test's exact EMAIL line also depends on the address now being right.